The movie and TV show code in Ellemex.FileScannerLib.MovieAndTVShow checks for and deletes image files on disk by the bare name `File`. Once the media library's own `File` type is in scope, that name no longer clearly means the disk file API, and the build breaks or binds wrongly. The cover cleanup and image download skip checks must keep working on real files.

Today this file calls File.Exists and File.Delete in three places. The cover-image cleanup deletes covers past maxAvailableNum. The URL filter drops images whose target file already exists under filePath. The per-download guard skips a file that exists or a run that IsCanceled. All of these mean System.IO.File, but they reach it only through using resolution. The library's entity class Ellemex.Framework.MediaLibrary.File is probably now reachable from this namespace, so the bare name `File` becomes ambiguous, or could resolve to the wrong type.

I'll write System.IO.File at each call site. A file-level alias such as `IOFile` would also work. Still, spelling out the full name keeps each call site unambiguous whatever usings other edits add. The other MovieAndTVShow file has the same three patterns, so it needs the same treatment. Directory.GetFiles stays unqualified, and I should still check that nothing named Directory clashes. Behaviour must not change. Tests should pin that already-present images are not downloaded again and that surplus covers are still deleted.